The guild request commands each build their outgoing packet with a bare number as the packet code: some as decimal literals like 268634664u, others as hex like 0x10030A01. Nobody can tell from the code which server operation a command targets, a mistyped digit would compile silently, and the same code can't be found across client and protocol definitions. I want every guild command to name its packet code symbolically, from one shared protocol definition, while sending exactly the same bytes on the wire as today. Behaviour must not change.

Right now every Execute in this set of guild commands does the same thing: it constructs a new Writer with a hard-coded unsigned integer, writes zero or more fields, and posts it through Static.Entity.Channel.Post. The code numbers in this file are written in decimal with a u suffix, for example 268634651u for reading the guardian or 268634627u for requesting to join, while the sibling guild commands use hex such as 0x10030A07 for kick. Both styles describe the same family of codes, but the decimal form hides that structure completely, and neither form says what operation it is.

The underlying problem is that the protocol identifier lives only as a magic number at each call site. Pairing a command with its server handler means converting numbers by hand, and a transposed digit produces a packet the server routes somewhere else with no compile error. The class names already say what each request is, so the missing piece is a name for the code itself that lives alongside the rest of the protocol definitions.

I considered a private const inside each command class, or a comment next to each literal. Both keep the number scattered and unverifiable against anything else. A single code table under Logic.NProtocol.NCode.Game.Guild gives one place where every guild code is declared, and each command refers to it by a name matching its purpose: QA_ReadAttendanceGuilder, QA_ReadSeal, QA_SearchRanking, QA_UseBuff, QA_WriteNotice and so on. Most of these are QA_ names; a couple of the sibling commands, the invite refusal and join list, use CN_ names, so the table clearly groups codes by kind and I keep those prefixes as given rather than inventing my own scheme.

The main risk is value drift. Each named constant has to carry exactly the number it replaces, including the decimal ones in this file, which need careful conversion if the table is written in hex. The constants also need a type the Writer constructor accepts as it does the current uint literals; if the table turns out to be anything other than plain uint constants, the Writer overloads need a look. Nothing else in each Execute should move: the field write order matters to the server, such as charNo then attendanceNo for the attendance view, or charNo then noticeNo for the notice view, and a fresh Writer is still created per call and handed to the channel, so I leave all of that untouched.

Beyond this file, the other guild commands in the same namespace get the same treatment so no bare code remains among them, and the code table itself has to define every name referenced. Response handlers that match incoming guild codes by number probably deserve the same cleanup, but that still needs a look before I touch it.

A test should pin down, for each command, that the code carried by the posted Writer equals the number used before, so a wrong constant fails loudly, and that the serialized payload bytes for a representative command with fields are identical before and after. Commands with no payload should still produce a packet containing only the code.